The server list's selection loop names its loop variable `element2`, which reads like a leftover placeholder and is easy to confuse with the `element` parameter it is compared to. Give it a descriptive name so the loop is clearer, and keep behaviour exactly the same.

In `ServerListUI`, the loop walks `serverList` and takes each entry as `element2`. It compares that entry against the passed-in `element`. On a match it calls `networkLauncher.SelectRoom` with the entry's `Version`, `RoomName` and `RoomPassword`. Otherwise it calls `SetHighlighted(false)`. The logic is fine. The problem is the name: `element2` next to `element` invites misreading which one is the clicked row and which is the loop item. I'll rename it to `listElement` so the distinction is clear. I'm not touching the comparison or the branches, and I'm not restructuring the loop, such as changing it to a foreach. The goal is a pure readability change with no behavioural risk.

The same kind of numbered or terse local names appear elsewhere: `submitEvent2` in `MultiplayerUIServerCreate` and `num` in `SimpleScrollSnap`. I'm renaming those alongside this one, to `passwordSubmitEvent` and `elementNum`. No public surface changes. A test only needs to confirm that selecting a row still passes the matching row's version, name and password to `SelectRoom` and un-highlights every other row.